The reply handlers in the 485 protocol code that parse the version reply and the BMS/pack info reply use throwaway local names such as strlen, strlen1, str, str1, str3, str4, s1 and isbms. Because of these, it is hard to tell which bytes become the software version, which the hardware version, and which become BMSInfo or PACKInfo. The flag isbms actually means pack info is present. I want these locals renamed to say what they hold, matching the naming used for the same parsing in the other protocol handlers. Behaviour must not change at all.

There are two reply cases to clean up. In the first, the payload is split into two parts. Everything except the last 10 bytes is decoded as ASCII, has nulls and spaces stripped, and is stored in PACESoftWareVersion. The last 10 bytes are decoded the same way into HardwareVersion. The length of the first part is held in strlen, and the two decoded strings are str and str1. In the second case, InfoLen is halved to get a character count. Characters at indices 0 through 19 are appended to str3, which becomes BMSInfo. Characters from index 20 onward go into str4, but only while i - 20 is below strlen1, which is strlen - 20. Whenever such a character is reached, the flag isbms is set. PACKInfo is overwritten only when that flag is set, so a reply of 20 characters or fewer leaves the earlier PACKInfo as it was.

Nothing here is functionally wrong. The problem is that the names hide the meaning. The worst one is isbms, which really means "there is pack info". Anyone reading the guard around PACKInfo would likely misread the rule about when PACKInfo is preserved. I'm renaming strlen and strlen1 to infoLength and packInfoLength, str3 and str4 to bmsInfo and packInfo, isbms to hasPackInfo, and s1 to character. In the version case the locals become softwareVersionLength, softwareVersion and hardwareVersion. These are the same names being adopted in the sibling 232 handler for the same reply, so a reader can compare the handlers side by side.

I considered restructuring the loop as well. It re-decodes the whole buffer on every iteration just to take one character. It also allocates a byte array, str and now packInfoBytes, that is never used. Collapsing the loop into two GetString calls with offsets would be cleaner. However, it would change behaviour in edge cases. For example, Substring throws if the decoded buffer is shorter than InfoLen / 2, and a slice-based version might truncate silently instead. I'm keeping this a pure rename so it can be reviewed at a glance. The unused array stays, under a clearer name, for a later cleanup.

The edge cases carry over unchanged because no expression changes. If InfoLen / 2 is below 20, packInfoLength is negative, the array size is clamped to 0 by Math.Max, and PACKInfo is left untouched. In the version case, a payload shorter than 10 bytes still gives a negative length to GetString, as before. The comment there already states that at least 10 bytes are required.

A test should confirm that output is identical before and after. A 40-character info reply should split into the expected BMSInfo and PACKInfo with nulls and spaces removed. A reply of 20 characters or fewer should leave a preset PACKInfo unchanged. A version payload should put its final 10 bytes into HardwareVersion.